The agent session no longer lines up with the updated assistant contracts. Clarification answers have to be filed under the path of the question that asked them, not the step id. Non-spoken input has to be reported with the contract's "typed" input kind, so the reading request builds against the current API.

Right now, when a pending question is answered, the session stores the answer in _turn.Answers keyed by pending.StepId, clears Pending and runs resolution again. A step can probably raise more than one question, for example one per ref or nested under a sub-step. The resolver's new structure also suggests answers are looked up by where the question sits. Keying by pending.Path keeps two questions from the same step from overwriting each other. I assume Answers is already keyed by the path type, or that this changes alongside this edit, and the resolver's lookup needs checking to make sure it reads by the same key.

When building the AssistantReadRequest, non-spoken input currently maps to AssistantInputKind.Written. The contract now names that member Typed, so the mapping follows it. Spoken input still maps to Spoken. Tests should pin down two things: two pending questions from one step both keep their answers across re-runs, and a non-spoken request arrives marked Typed.